Several shared identifiers in the game code are misspelled, and every screen inherits the typos. UIAnimation's helpers are spelled "Transfrom…" (one is even "TransfromRatote"). GameMgr's global state uses the cryptic names `bp` and `gt`. There are also `Frist_unlocked_level_c` on PlayerManager, `fristPassAward` in the race-over award data, and `allRecond` on GameInterfaceImp. These names are hard to search for and easy to mistype. They also spread every time a new panel copies an existing call. I want them spelled correctly and named for what they hold. Gameplay, animation timing and saved progress must stay exactly as they are.

Today every panel drives its transitions through UIAnimation.Instance with TransfromPosition, TransfromColor and TransfromScale. CarsView is one example. It slides car info in from 854 units to the left and the name group from 854 to the right, fades the prev/next buttons in from alpha 0 over 0.5 s after 0.8 s, and pops three buttons in on the x scale. The same panel writes GameMgr.bp = BackPanel.Normal when it opens and GameMgr.gt = AdGetType.Coins when the player asks for free coins. It also flips PlayerManager.Instance.Frist_unlocked_level_c the first time a non-C car is unlocked. The behaviour is fine. The problem is purely the names.

The cause is that the typos sit in the declarations of shared classes. Each caller just repeats what the API offers. Fixing call sites alone is impossible, so the declarations in UIAnimation, GameMgr, PlayerManager, GameInterfaceImp and the award type behind OverView's `oa` have to change together with every reference. That includes MapView, OverView, CarsView and whichever other panels call these helpers. The compiler will flag any reference I miss, so a plain rename is safer than it looks.

I could keep the old names as thin wrappers marked obsolete and forward them to the new ones. The declarations themselves hint at that, since UIAnimation already has overloads that just start coroutines. But the old spellings have no outside consumers worth protecting. Leaving aliases around would keep the typos searchable and copyable, which is the thing I want gone. So I'll do a straight rename. That means TransformPosition with both overloads, TransformColor, TransformScale and TransformRotate, plus backPanel, adGetType, First_unlocked_level_c, firstPassAward and allRecord. I'll keep argument order, defaults such as waitTime = 0, and all numeric values identical. I'll limit the scope to these shared members. Local field names like imgLevelCotiner are a separate cleanup.

The risky edge cases are names that leave C#. Frist_unlocked_level_c is probably backed by PlayerPrefs or a save file. If its storage key is derived from the member name or a literal typed to match it, renaming the key would silently reset the flag for existing players. I need to check the getter and setter and keep the stored key string unchanged. The same goes for fristPassAward. If the award type is a serialized Unity class or is filled from data by field name, the rename needs a FormerlySerializedAs attribute or a matching change to the data. I also need to grep for string-based references such as SendMessage, Invoke and inspector UnityEvents that might name any of these members. GameMgr.bp and gt are probably plain statics, but I'll confirm nothing else reads them by name.

OverView computes totalAward from the first-pass award, the pass award and the record, and grants it. A comment there says ShowGetPrize repeats the same sum for display. Both places must reference the renamed field, or the project will not build. GameInterfaceImp.allRecord receives that total, so every reader of the old allRecond needs updating too.

For verification I'd pin down that behaviour is unchanged rather than write new logic tests. The project should build cleanly with no remaining Transfrom, bp, gt, Frist, frist or Recond references. Opening the garage should still animate with the same offsets and delays. The back-panel state should still route Map versus Normal correctly when returning from a race. A player with an existing save should still have the first-unlock flag and should not be credited coins twice at race end.